Two conversion bugs in the FISS-LEX plugin need fixing. When a note is read back from the service, its net value (ValorLiquidoNfse) comes out wrong. Retentions the note actually reports (PIS, COFINS, INSS, IR, CSLL) are not taken off the service value, so the net value equals the gross service value. The cancellation request is also fragile. Whether the CancelarNfseEnvio wrapper gets removed depends on the order in which the serializer writes the namespace declarations. When it is not removed, the request sent is malformed. Both the net value and the cancellation request must come out right every time.

For the net value, the converter computes ValorLiquidoNfse as ValorServicos minus five retentions. Each retention is guarded by its Specified flag. The conditionals are backwards: when ValorPisSpecified (or Cofins, Inss, Ir, Csll) is true they yield 0, and when it is false they yield the field. An unspecified decimal is 0 anyway, so no retention is ever subtracted. A note reporting PIS 6.5, COFINS 30, INSS 11, IR 15 and CSLL 10 on 1000 comes back with a net value of 1000. The right value is 927.5. The fix is to swap the branches so the value is subtracted only when its flag is set. I keep the guard rather than dropping it. It records the intent plainly, though it would skip a value that is ever present without its flag. Keeping the guard also matches the other Specified handling around it.

For the cancellation request, the code builds the string by plain text replacement. It strips the XML declaration. Then it strips the literal text of the CancelarNfseEnvio opening tag followed directly by xmlns:xsi, and only after that strips the xmlns:xsd declaration. If the serializer writes xmlns:xsd before xmlns:xsi, the tag text never matches at the moment it is tried, and the wrapper survives. Removing the xmlns:xsd declaration first leaves the opening tag followed by xmlns:xsi whichever order the serializer used. After that, the wrapper pattern matches and the namespace replacements that follow consume the rest of the tag. Reordering the two calls is the smallest change that holds for both attribute orders. I leave the rest of the string handling as it is.

Edge cases: a note with no retentions should still give a net value equal to ValorServicos. A note with only some retentions should lose only those.

A test should read a consulted note carrying all five retentions and assert that the net value is 927.5 on a 1000 service. Ideally a test also checks that the cancellation string has Pedido as its root. I'll do that test if the string-building code can be reached from a test.